The store's skin cards should show a real still picture of each weapon skin on its rarity-tinted backdrop. Pictures should render in turn without stalling the store, and a card that closes before its picture is ready must not break anything.

The store card builder in StoreView puts a 240 by 135 preview at the top of each card by calling SkinPreview.A(gun, size, out _), then adds the name and rarity labels. In the reworked SkinPreview, A is reserved for two housekeeping overloads. A(Node) registers the host node and hooks the per-frame pump, and A() clears waiting requests. Building a card control under that same name would be ambiguous to read and easy to misuse. So the card's preview comes from Load(skin, size, out rect), which sits next to the callback form Load(skin, done). Size, arguments and the discarded rect stay as they are.

Load returns the backdrop at once and fills in the picture later. It checks IsInstanceValid before setting the texture, so a store closed mid-queue is fine. The case reel probably needs the same rename, and Main has to register the host. A test should pin down three things: a new card shows its backdrop immediately, the picture arrives once its request is served, and a skin already cached is delivered without queuing.